Level 4 has an end-of-level cutscene. Nothing checks that, once the hen is swiped out the exit door, this cutscene plays to its end, goes away on its own and leaves the ending screen in its place. The test fixture's cutscenes also lack the clip that fires the end event. I want coverage showing that the cutscene appears first, then hands off to the ending screen without input, marks the level's "level 4 anim" preference, and logs no errors.

The existing end test ends by waiting for the hen's "main_ending" animation. It then swipes up on the hen and waits for "ending(Clone)", all inside one test body. For level 4 I need the same swipe without the final wait, because the cutscene "Anim_lvl4(Clone)" should show up first and the ending screen only after it. So I'm pulling the wait-and-swipe into a static helper, SwipeUpAtTheExit, and keeping the wait for the ending screen in the caller. To get the run to the exit quickly, I resume a saved level 4 run by setting "level 4save" to ACTIVE and "level 4player_x" to 12.3. That should put the hen a few steps from the door, past the locked one.

The fixture side matters too. Cutscene prefabs currently carry an Animation component with no clip, so nothing ever fires endingAnime.reactivate. I'm giving Cutscene a clip with a length (6 seconds by default), optional events, and a final "reactivate" event at its end. The level 29 and Ending2 cutscenes then need their own lengths and events passed in.

The test should pin these points:
- the cutscene appears while the ending screen is still absent;
- the ending screen arrives by itself;
- one engine step later the cutscene object is gone, since reactivate removes obj, which is the cutscene itself;
- "level 4 anim" equals 1;
- Engine.Errors is empty.